When the find-better-value flow rebooks in an alien (non-ticketing) PCC, it computes whether the new price is profitable, but a failed profit check is not acted on at that point. The unprofitable result should be recorded in history and reported in a debug email. The flow should also stop: error out if it was the last option, otherwise move on.

Right now, after creating the PQs in the alien PCC, the code sums their GrandTotal into pqTotal. It then calls CheckProfit with the pricing currency and the conditions, getting profitOK and resultPercent. Nothing acts on a false profitOK right there. The flow goes straight on to refreshing fare bases from the created fare records, so a rebooking that costs more than the current booking keeps being processed as if it were acceptable.

I'll branch on !profitOK right after the check. The branch records a HistoryItemFindBetterValueErrorAlienNoLowerPrice with newPcc, newPricingPcc, !lastOne, rebookList, conditions.CurrentTotal, pqTotal and conditions.CurrentTotalMarkup. It then sends a DebugEmail with the PNR, both PCCs, the candidate list and the history event. The history event may be null, so I format it with ?.ToString(context). If this was the last attempt, the actual TR is gone, so I return FindBetterValueReturn.Error("Lost actual TR.", historyEvent). Otherwise I break out so the enclosing loop can try the next option. I still need to check that this break actually exits the loop I intend. A test should confirm that an unprofitable total leads to a history record, no fare-basis refresh, and, when lastOne is true, the error return.